Parsing the reply to command 28 crashes with an IndexOutOfRangeException when the device returns a 2-byte payload. The length check accepts that payload, but the command result is read from byte 2. Short replies should be rejected cleanly, and only a payload that actually contains the result byte should be parsed.

Right now the parse path checks `response.PayloadSize >= OutputResponse_PayloadSize`, and that constant is 2. It then reads the command result from index 2, which is `CmdResult_StartIndex`. So a payload of exactly 2 bytes passes the guard and throws. The existing comment already admits this. The cause is an off-by-one: the minimum size was written as a bare number, disconnected from the index it is meant to protect.

Instead of changing the literal to 3, I'll define `OutputResponse_PayloadSize` as `CmdResult_StartIndex + 1`. The guard then stays correct if the result offset ever moves. The comment is updated to state the requirement rather than describe the bug. The comparison itself stays unchanged.

A test should feed a 2-byte payload and confirm it falls through the guard without an exception. It should also feed a 3-byte payload and confirm that byte 2 is returned as `cmdResult`. I'll also need to check what the fallback path does with short replies.